The calls that build DALI sequences in this form are cluttered with `(byte)` casts on plain numeric literals, such as `(byte)0xC1`, `(byte)25` and `(byte)200`. The extra noise makes the DTR0-load and doubled set-command pattern hard to read at a glance. The same clutter appears in the coupler setup code elsewhere. I want these calls to read cleanly, with only the casts that the compiler actually needs. The bytes sent to the bus, their order and the deliberate repetition of configuration commands must stay exactly the same.

Each configuration block in this form builds a `DaliSequence` in the same way. It first loads DTR0 with a three-byte command whose first byte is `0xC1` and whose third byte is the value: 25 for the button short timer, 10 for the double timer, `0x0D` or `buttonEventFilter` for the event filter, 2, 0, 11 and 200 for the presence timers, and `0x02` and `0x03` for event scheme and priority. It then sends the instance set command twice, because the device only accepts a configuration command that arrives twice in a row. Every literal in those DTR0 calls is wrapped in `(byte)`. That gives nothing: C# implicitly converts a constant int expression to byte when the value fits. All of these values are within 0 to 255.

The casts are not a bug, but they bury the part of each line that matters, the value going into DTR0, under repeated syntax. The comments beside these calls stress that ordering and the doubled command are important. The code should make the pattern easy to check by eye. The same redundant style shows up in the coupler setup sequences, where `(byte)(193)`, `(byte)(48)` and the like become plain numbers. I am applying one consistent rule in both places.

The rule is narrow. I drop the casts on numeric literals, including the `0xC1` first byte. I keep every `(byte)` on enum members such as `DaliDeviceCommandExtended.DTR0` and the `DaliInstanceCommand20x` values, because enums never convert implicitly to byte and the code would not compile without those casts. `buttonEventFilter` already passes without a cast, so it is probably typed as byte and nothing about it changes. `addressByte` and `instanceByte` are variables already passed uncast, and they stay as they are. I considered a named constant for `0xC1`. That would add a new identifier and grow the scope beyond a pure readability cleanup, so I leave the literal as it is.

One thing still needs a look before I rely on this. If `AddThreeByteCommand` has any overload taking `int` or another wider type, removing the casts could change which overload the compiler picks. In that case a call could silently go to a different method. If the only signature takes three bytes, the emitted values are unchanged. A literal outside the byte range would fail to compile, just as it already does with the explicit cast on a constant, and none of the current values come close to that limit. I am leaving the surrounding comments about DTR0 ordering, the doubled set command and the coupler sequences untouched.

The coupler sequences in the other form follow the same treatment. The clear sequence goes to a single port and the set sequence goes through `port.SendSequence`. Their first two commands differ only in the third byte, 178 versus 130, as their comment says, and that difference has to survive exactly. I will also search the rest of the project for the same cast-on-literal pattern in calls to `AddThreeByteCommand`, so the style ends up consistent rather than half-applied.

A test should capture the byte content of each built sequence, both before and after this cleanup, and assert they are identical. That covers each DTR0 load, such as `0xC1`, the DTR0 opcode and 200 for the present entry timer. It also covers the two identical set commands that follow, and the coupler sequences with their 193/48 and 193/49 prefixes and the repeated 255, 254, 24. A successful compile also confirms that no enum cast was dropped by mistake.